PlayerEntity has readability clutter that makes the gameplay code harder to follow. Several methods declare local variables only to pass them as `out` arguments that are never read afterward. Several enum checks compare against `default(...)` instead of the named member the code means, so readers have to work out which value that is. I want these spots to say their intent directly: unused outputs should be visibly ignored, and enum comparisons should name the intended member. Gameplay behaviour must not change. This is a readability cleanup only.

In PlayerEntity, the short `updateVelocityToPoint` and `timeToReachTarget` overloads each declare a `Vector2` (`vReachedPoint`, `vReachedTarget`) only so they can call the longer overload with an `out` argument, and then drop it. The two methods that call `getDelayedStuff` set `vAfterDirection` to `Vector2.zero`, pass it as the third `out`, and never read it again. The zero assignment is also pointless, because an `out` parameter is always written by the callee. In three other places, `m_iHitTypeStored`, `iHit` and `_iTarget` are compared to `default(eHitBall)` or `default(eTargetAfterCancelAutomated)`. That reads as "whatever the zero value is" and not as the state the branch is about.

For the unused outputs I'll use the C# discard `out _`. It keeps the call to the same overload with the same argument order and removes a name that suggests the value matters. I'm not adding a new overload of `getDelayedStuff` without the third parameter. That would widen the API for what is only a cleanup, and I'd have to check its other callers. `fDelayedTime` and `vDelayedPosition` stay as they are, since both are read after the call. Discards need C# 7, so I should confirm the project's language version accepts `out _` before relying on it.

The enum comparisons carry the real risk, because `default(T)` means the member whose underlying value is 0. Nearby code sets `m_iHitTypeStored = eHitBall.None` just before the `_iTarget` check, and `StartKick(-1f)` runs in the "nothing stored" case. Both point to `eHitBall.None` being the zero member. For `eTargetAfterCancelAutomated`, the branch calls `toMove(false)`, which probably means `Move` is the zero member. I still need to open both enum definitions and confirm that `None` and `Move` have value 0. If either has an explicit value, or is not declared first, then swapping in the name would silently change which branch runs. In that case the right move is to stop and ask, not to change behaviour under the label of cleanup.

Nothing else in the file needs to change for this. The overload signatures stay the same, so callers elsewhere are unaffected. The return values and the clamping of `fDelayedTime` against `_fPassedTime` stay as they are.

For tests, the key point is equivalence. A check that `(int)eHitBall.None == 0` and `(int)eTargetAfterCancelAutomated.Move == 0` would catch a later reordering of either enum, which would otherwise break these branches quietly. Beyond that, the existing behaviour is what should hold. Releasing a charged kick with no stored hit type still calls `StartKick(-1f)`. A zero-valued `iHit` still takes the `driveHit` path. Cancelling automation with the move target still calls `toMove(false)` and `cancelCharge`. Both `timeToReachTarget` overloads should return the same time for the same inputs.